FEN fields are read and written by bare positions like 0, 1 and 2, and this happens in several classes: the puzzle creator, the board, the move utilities, notation text and the create-puzzle view. That makes the code hard to read and easy to get wrong. Every place should refer to each field by a shared, named position, so the layout of the split FEN array is stated once.

In PuzzleCreator, the method that builds a puzzle FEN starts from a template string with eight space-separated fields. It overwrites index 0 with the placement, index 1 with the side to move and index 2 with the castling string. Later it begins the upload string from index 0 and appends fields 1 to 5. Board, BoardUtils, NotationText and CreatePuzzleViewHandler index the same array shape with their own bare numbers, and the comments keep having to explain what "field 1" or "field 5" means. I'll reference shared named indices, such as the board-setup, move-color and castling positions, from a common constants class, so the mapping is written down in one place.

This is a pure rename. The values have to stay exactly 0, 1 and 2 here, and the other fields keep their current positions. I'm leaving the `for (int i = 1; i < 6; i++)` join loop alone, because it runs over a span of fields rather than naming a single one. A test should confirm that the puzzle FEN built from a given board is byte-identical before and after the rename.